The script tests need tightening. The spinning test uses a zero speed on the x axis, so a bug that ignores or mishandles rotation around x would still pass, and its two-step arithmetic makes the expected angles harder to check by eye. The lap-counting test spreads its crossing schedule across a dictionary with per-entry comments, which is wordier than it needs to be. I want the spinning test to exercise all three axes with numbers that are easy to verify, and the lap test to read as a compact frame-by-frame track, with the same scenario and the same expected HUD text.

Right now `SpinningTurnsBySpeedTimesFrameTime` builds a `Spinning` with `speedRot` of (0, 90, 10), runs `Update` once at a `deltaTime` of 0.5 and once at 0.25, and expects (0, 67.5, 7.5). Because x is zero, the x component is never tested; an `Update` that drops or misroutes x would probably still give the expected value. I want a non-zero x and a single update at 0.5, so (4, 90, 10) should give exactly (2, 45, 5), and each axis can be checked by halving its speed. This gives up the check that angles add up over several frames. I accept that, since the test's name only promises speed times frame time, but it is a real loss of coverage.

`LapsCountOnlyAfterHalfWayAndShowOnTheHud` keeps its schedule in a `Dictionary<int, Action<Collider>>` and looks up each frame with `TryGetValue`. I would rather use an array of `Action<Collider>` indexed by frame. Frames with no crossing stay null, and `?.Invoke` skips them. Chained assignments then group all the half-way frames (1, 5, 12) together and all the finish frames (2, 3, 10, 20) together. I can take the two checkpoints' `OnTriggerEnter` as delegates right away, since nothing else uses the checkpoint objects. The array needs length 22 so that a loop of `frame < track.Length` still covers frames 1 to 21 as the old `frame <= 21` did. Otherwise the total time and the "this lap: 1" line in the expected string would change. The per-entry comments become one short summary above the array: an early half-way and a repeat finish before half-way count for nothing, lap 2 takes 7, lap 3 takes 9, and the best stays 7.

The HUD assertion stays exactly as it is, so the scenario itself does not change. Once the dictionary is gone, the `System.Collections.Generic` import is no longer used and can go.